The run settings now offer e-mail notification with a server field. Today the server is passed straight to the SMTP client, so only the default port 25 works. Users need to be able to enter "host:port" to reach mail servers listening on other ports.

SendEmail validates the EmailInfo, builds a MailMessage and creates a SmtpClient from email.Server as a single host string, so the client always uses its default port. An entry such as "mail:587" would be taken as a host name and fail. I'll split the server text on ':' and, when there are exactly two parts, use the SmtpClient constructor that takes a host and a port. In every other case I'll keep passing the whole string as before, so a plain host name behaves as it does now. I'll also update the summary comment so the accepted format is documented.

Edge cases: a port part that isn't a number makes int.Parse throw. Probably Validate, or the caller, should reject that earlier, and that still needs a look. Strings with several colons, such as IPv6 literals, fall through unchanged. A test should cover "host:port" reaching the given port and a plain host keeping port 25.